In the document performance lookup, the record's full filename is built twice from the same guid, once for the existence check and once for the read. Tidy this so the path is computed once and both steps clearly use the same path. Behaviour should not change.

Right now the method validates the guid with GuidUtils.ValidateGuid and then calls FileSystemUtils.GetFullFilename(guid + ".docPerformance") in the File.Exists check. It calls it again when it hands the path to ReadDataContractFromFile. If the file is missing, it returns a fresh DocumentPerformance(guid), which covers jobs queued while performance logging was off. Otherwise it deserializes the stored record. Building the filename twice is redundant, and if someone edits one of the calls later, the check and the read could end up pointing at different files.

I'll put the result in a local path variable and use it in both places. The guid validation, the missing-file fallback and the cast to DocumentPerformance all stay exactly as they are. Nothing else depends on this change. A test should confirm two cases: a guid with no file still gets a new DocumentPerformance for that guid, and a guid with an existing file returns the deserialized record.